Two tests each spell out the same wait for the window to take up the moves of its playback clock. Each one settles the engine, polls the clock timer until it is off, then sleeps. When the timing needs changing it has to be changed in every copy, and the copies can drift apart. The wait should be shared, so every test waits the same way.

In this search test, the wait before the mask and tracker are set runs Settle, reads the private timerCurrentTimeChanged through Field, asserts via Until that the timer goes off, and then sleeps 300 ms. The sleep is there because the timer is already off as it elapses, a moment before its handler is queued to the window. The drop test repeats the same sequence, calling MainWindow.Settle. I am adding one helper on the window wrapper, ClockTakenUp, that does exactly those steps and returns whether the timer went off. Each test then asserts on that result, the search test with its own message.

The helper must still sleep when the timer stays on, so that failing and passing runs spend the same time. The ordering also has to stay as it is: Settle first, then the poll. A test should check that playback is placed at the clock's whole second before the later step runs, so that this step is not undone.